The trade panel's message registrations in ReceiveMessage are hard to read. Every handler passed to MainNetController.AddMessage, covering GetUserCanSellPackDetailHandler, FriendTradeLockHandler, FriendTradeCheckHandler and FriendTradeHandler, is wrapped in an explicit System.Action<MessageResponse> cast plus an extra pair of parentheses. That noise makes the closing brackets error-prone and buries the actual logic. The wanted outcome is plain lambda registrations in the usual C# style, with exactly the same runtime behaviour, so the handlers are easier to maintain alongside similar cleanups elsewhere in the UI code.

Right now ReceiveMessage registers four network handlers through BrinoVex.ASingleton<MainNetController>.Ins.AddMessage. Each lambda taking _msg is explicitly cast to System.Action<MessageResponse> and wrapped in an extra pair of parentheses, so every block ends in "}));". The bodies check _msg.State == "1" and otherwise log an error line such as "++++++++++++  FriendTradeLockHandler  is error +++++++++". None of that logic needs to change. The only issue is how the delegate is written.

My plan is to drop the cast and the outer parentheses and pass the lambda directly, so each block closes with "});". Whether the compiler can infer the delegate type depends on AddMessage's signature. If its second parameter is System.Action<MessageResponse>, the lambda converts implicitly and _msg is typed as MessageResponse. If AddMessage has overloads, for example one that takes a different delegate type or a Delegate, removing the cast could make the call ambiguous or pick the wrong overload. I still need to check the MainNetController declaration before relying on inference. The same reasoning applies to the openBtn.onClick.AddListener call in the group element class, where the UnityAction cast is being removed too. Keeping the casts would be the conservative choice, but they add nothing when there is a single matching overload.

The edge cases are mostly about brackets. Each of the four blocks has to lose exactly one closing parenthesis, and the nested if/else bodies have to stay untouched. There is no new behaviour to test. A compile check plus a quick run through a friend trade, covering lock, check, trade and the sell-pack detail, should show that the same handlers still fire for state "1" and still log on the error path.